The equation node of a variable reports false errors on valid equations. A comprehension like "sum([ i * Rate | i <- 1..5 ])" is flagged because the index i is treated as an unknown variable. A process form such as "do! Block.runByStream(... Block.queue(Rate) >>> Block.preempt(Rate, priorityMode=true) ...)" is flagged because its words, such as named arguments, are read as variable names. The node should report only the variables the equation really refers to. This matters because modellers cannot trust the undefined, unresolved and not-linked messages while correct equations get flagged.

Today Evaluate checks the brackets and then runs a regular expression over the equation text. It takes every identifier that is not preceded by a letter, digit, underscore or dot and not followed by an opening parenthesis. It drops the words in a fixed keywords list and the variable's own name, and looks up everything else in the ParameterGroup. The regex knows nothing about the grammar. A comprehension's bound index, a named argument like priorityMode, and any other form-local word all look like free variable names, so resolved turns false and the node complains. Adding more entries to the keyword list cannot fix this, because bound names are chosen by the user.

I will use the real parser instead. When the equation is defined, I call EquationParser.Parse and then EquationParser.CollectNames on the tree, and I iterate over the NamedBinding results by GetName(). This way binding and scoping decide what counts as a reference. The keywords array and the Regex import are no longer needed. I still skip the model's own name and still compute resolved and connected the same way. An undefined equation yields no names, so the empty case does not reach the parser. The parser presumably signals bad input with an ErrorBase. I probably need a second catch that records it as the exception and marks the node undefined, like the existing FormatException path. The doc comment should say that an equation the parser cannot read is not read.

The test should keep the existing J10 messages, and after the link is added it should show that both the comprehension and the do! process form give no message. I am assuming CollectNames does not return bound names, and that needs a check.